Several conversion tests open the converted output file with a StreamReader and close it only at the end of the test. When an assertion fails partway through, the reader is never closed, so the output file stays locked by the test process. Later tests that delete or rewrite that file can then fail for reasons unrelated to their own checks, and the first real failure gets buried. The reader should be released on every path, whether the assertions pass or not, so each test leaves the output file free for the next one.

Three tests in this fixture share the same ending. Each runs a conversion, asserts that the file named by GetOutputFilename() exists, opens it with a new StreamReader, reads lines and compares them with expected strings. Only then does it call converted.Close(). The first test checks that the first line splits into 22 fields on commas. The second expects exactly two data lines, a package item and a stiffener item, then end of file. The third expects a header line before the same two items.

The trouble is that Close() is the last statement and nothing protects it. A failing Assert.AreEqual, Assert.IsNotNull or Assert.IsNull throws, and the test runner catches the exception, so Close() is skipped. The reader then keeps its file handle until the garbage collector finalizes it, which happens at some unpredictable time. On Windows an open handle blocks other attempts to delete or overwrite the file. The other tests write to the same output path, so the next one may fail to create or clean up the file. That failure follows from the earlier one and hides it. There is a smaller case too: in the first test, if ReadLine() returns null, nextLine.Split throws a NullReferenceException, and the reader leaks the same way.

The fix is a using block around each reader. It disposes the reader when the block exits for any reason, and disposing a StreamReader closes it. That lets me remove the explicit Close() calls. I could also use try/finally with Close() in the finally, which works the same way, but using is the usual C# form for this. It is shorter and it limits the reader's scope to the block. Moving the cleanup into a TearDown method would mean promoting the reader to a field of the fixture just to close it. That adds state shared between tests, which is worse than keeping each reader local.

I move the local strings (packageItem, stiffenerItem, header and nextLine) into the block with the reads. That keeps the whole check together, and nothing uses them after the file is closed. The expected text, the explaining comments and the order of the assertions do not change. So the tests check exactly what they checked before. The only difference is that the file is released whether they pass or fail.

Other tests in this file, and the converter code itself, may open readers or writers in the same unguarded way. They probably deserve the same treatment, but I still need to look at them. I am confining this change to the three read-back checks. The File.Exists assertion before each reader stays where it is. It does not open the file, so it needs no protection.

No new test is needed, since this changes how the tests clean up, not what they assert. The behaviour to confirm is that a deliberate assertion failure in one of these tests no longer makes the next test fail on a locked output file. Once I have seen that, I undo the deliberate failure.